The invoice grid in the requisitions management controller fails whenever an invoice record has an empty field. Building each row's cells reads properties such as sender, document number, vendor code, PO reference, delivery note number, dates, amounts, currency, processing center, department, system reference, workflow ID and user ID, then converts each to text. If any of these is null, the whole grid request throws, and users see no invoices at all instead of the list with a few blank cells. Rows with missing optional data should still appear, with empty text in those columns.

Right now each grid row is an array of strings. The first cell is an anchor built from eDM_KeyID, then come the data cells, and the last cell is the checkbox markup. Each data cell is read by reflection: x.GetType().GetProperty(name).GetValue(x, null).ToString(). GetValue returns an object, and when the underlying property is a reference type or a nullable value type with no value, the result is null. Calling ToString on null throws a NullReferenceException. That exception escapes the projection and kills the whole response, not just one row.

The cause is simply the unguarded ToString on a value that can be null. Many of these columns are probably optional in the data: PO reference, delivery note number, post date, processing center, system reference and workflow ID are all likely to be unset for some invoices. One such record in the result set is enough to break the page.

The smallest fix is to coalesce each reflected value to an empty string before converting it, (GetValue(x, null) ?? "").ToString(). An empty string's ToString is itself, so the cell reads blank. I prefer this to Convert.ToString(value), which also returns an empty string for null, because the coalescing form keeps every cell visibly the same shape and clearly shows the intent. A helper method would be tidier, but that means changing structure in an expression that is already long and layered, and I want to keep the edit narrow. I won't rework the reflection into direct property access either. That would be better in principle, but it is a separate cleanup, and the code already reaches x.eDM_KeyID directly for the checkbox. For the multi-line cells (processing center, system reference, workflow ID) the opening parenthesis has to wrap the whole chain up to GetValue, so that ToString applies to the coalesced result and not to the raw value.

On edge cases: non-null values behave exactly as before, including the culture-dependent formatting of dates and decimals from ToString, so existing output doesn't shift. The key ID anchor and the checkbox cell use string concatenation, which already tolerates null, so they need no guard. If a property name were misspelled, GetProperty would return null and the call would still throw. The guard doesn't cover that, and it shouldn't, because that is a coding error, not missing data.

Nothing else in the file needs to change for this. The grid's column count and order stay the same, so the client-side grid definition is unaffected. It is probably worth a quick check whether other actions in this controller build rows the same way and have the same exposure. This change only covers this row-building block.

A test should build a result item where several of these properties are null, for example PO reference, post date and workflow ID, and run it through the action. It should check that no exception is thrown and that the matching cells come out as empty strings. A second item with all fields filled should produce the same cell text as before, so we know populated rows are unchanged.